In the home and all-lessons scenes, the download panel is only an inert placeholder object, so nothing shows when content is downloading. Both scenes need a working download panel so the download flow can be seen and exercised like the rest of the UI.

Right now the home scene setup runs `Hold` on "_panelDownload" and "_blockInput" together in a loop with `false`. The all-lessons scene does the same for "_panelDownload" on `AllLessonControllerSchool`. My reading is that `Hold` just fills the field with a bare placeholder object, so any controller code that reaches for the download panel's children or components either finds nothing or sees an empty GameObject. The block-input overlay really is a plain object, so I leave it on `Hold` and take it out of the loop.

The fix is to build a real panel with a `DownloadPanel(parent)` helper and assign it through `Set`, parented under the controller's transform. Both scenes have the same need, so one helper serves both and their structure can't drift apart. I still have to check whether the field expects a GameObject or a component and have `DownloadPanel` return that type. A test should load each scene and confirm that "_panelDownload" is non-null, sits under the controller, and contains whatever children the controllers actually use.